The HUD's group window never reflects what the server says about the user's group. When another player joins the group, leaves it, or the group is disbanded, the server sends a message, but the client's group member list stays unchanged. The list should track those messages, so the group window shows who is actually in the user's group at any moment.

Changing only the test file without the packet types and the handler would not compile.

Today the scene's packet switch handles storage, inspect, the live-opening and map-transition overlays, and the currency changes. Nothing there touches GroupDialog.GroupList, and the server packet set has no types for joining, leaving or disbanding a group, so the list never changes. I need three server packets: AddMember and DeleteMember, each carrying a name string, and DeleteGroup, which carries nothing. The scene switch needs three cases: add the name, remove the name, clear the list. I'll also update the header comment of the packets file to describe the new messages. Changing only the test without these would not compile.

Using plain Add, Remove and Clear on the shared list keeps the handler in the same shape as the other cases; anything richer (ordering, leader flags) can come later. Two edge cases are open. Add doesn't check for duplicates, so a repeated AddMember probably lists the name twice. Removing a name that isn't in the list is a harmless no-op. GroupList appears to be static, which I infer from how the test reads it, so it can carry state between tests. Ending each run on DeleteGroup leaves the list empty. In the existing HUD test I'll add Anna and Mira, remove Anna, and assert the list is exactly Mira. Then I'll send DeleteGroup and assert the list is empty, and rename the test to mention the group window.